When I open a saved exam, change the patient ID and save it again, the exam stays filed under the old patient. It should move to the new patient: it should be listed only under the new ID and disappear from the old one. Otherwise exams entered under a wrong ID cannot be corrected.

Today Zapisz only builds a new file path when plik is null. The name is idPacjenta, an underscore and DateTime.Now.Ticks, with ".dat". An opened exam keeps its old path, so a changed ID just rewrites the file that still starts with the old ID. The exam list probably finds exams by that file-name prefix, so the exam stays with the old patient. To fix it, I treat a plik whose file name does not start with the new ID plus "_" as stale. For it I make a fresh name under the new ID, serialize into it, and delete the old file only after the write succeeds, so a failed save loses nothing.

One edge case: because the check includes the underscore, ID 7 does not match a file that begins "77_". The test saves an exam for patient 7 and opens it. It then sets IdPacjentki to 9 and saves. It asserts that the list shows exactly one item for 9 and is empty when the ID goes back to 7.